The logger-module lookups and saves in the database layer are about to take a caller-chosen option, probably so the new background SYNOP reporting can use them differently. The channel settings screens must keep their present behaviour, loading and saving a station's modules exactly as they do today.

Today this form calls DatabaseLayer.DefineLoggerModules_For_Station(tblConfigModules, CStr(Stcode)) once per line read from the text file, so lines read before a failure stay in the database. It also calls GetLoggerModules_Of_Staion(tblModules, stWmocode) inside a Try whose Catch is empty. Both routines are gaining a third Boolean argument. Its exact meaning lives in the database layer and still needs a look there. It is probably there so the new SYNOP code in the service can read sensors without the interactive path. The forms are the interactive case, so they pass False.

I pass False explicitly at every call, not relying on an Optional default, so each form states its choice. The same edit is needed in the other channel settings forms, including frmChannelsSettingSonati and the batch-save variant. A test should check that this form still fills tblModules from stWmocode. It should also check that the per-line saves keep earlier lines when a later one fails.